In the coin-pickup branch of PlayerController, the spawned particle effect is held in a local named `li`, which says nothing about what it holds. I'd like it renamed to something descriptive so the pickup code reads clearly to anyone maintaining it. Behaviour should stay exactly the same.

When the player touches a coin, the handler calls GameControler.instance.addCoin with the coin's transform. It then instantiates coinseffect's GameObject and stores it in `li`. It parents that object to the coin, sets its position to the coin's position plus Vector3.up, and unparents it again. Last, it plays its ParticleSystem with children, schedules it for destruction after 2 seconds, and destroys the coin. The comment above explains this, but the name `li` gives the reader no hint, and it is unclear what it was meant to stand for.

I'm only renaming the local to pickupEffect. Every statement keeps its order and arguments. I'm leaving alone the parent-then-unparent step, the literal 2f, and the Other naming, since changing any of them would go past a rename. The variable is local to this branch, so nothing outside it has to change. No new test is needed. At most, a quick play check that coin pickups still show the effect above the coin and clean it up.